In the error-box handling and the save-file creation code, a couple of locals are wider or more verbose than they need to be. The nullable result is declared outside the only branch that reads it, and a stream is held in a variable just to close it. This is a behaviour-neutral tidy-up to make both spots easier to read.

When the message box result is completed, `selectChosen` is declared as a null `int?` before the `Error.Title == "WARNING"` check. It is only assigned from `Guide.EndShowMessageBox(Error.Result)` inside that branch, and probably only read there too. I'll declare it at the point of assignment so its scope matches its use. Before I do, I'll confirm nothing after the `if` refers to it, because narrowing the scope would break such a read at compile time. The null-means-dismissed path stays exactly as it is.

In the storage path, when `Storage_Container.FileExists(path)` is false, the code assigns `CreateFile` to `stream2` only to call `Close` on the next line. Chaining the close removes the throwaway name. The file is still created and closed before `Create_Set` runs, so ordering and behaviour are unchanged. Nothing else needs to change. A test, if any, would only confirm that a missing save is still created empty and that a WARNING box dismissed without a choice still resumes play.